The game boots to the title screen and stops there: nothing can start a game in play, and nothing moves a player onto a map. I want to be able to launch straight into a Gauntlet run by passing "gauntlet" as the only argument. That should start a fresh game with cleared stats and a new player, load the first level's scene, generate its map, and place the player at the start. Any other argument should still be rejected. This matters because none of the map, player or game-mode code can be exercised end to end until a game can actually begin.

Right now Game only instantiates its systems from their prefabs (property, progression, combat, actor and loot managers) and then sits at the title with no game in play. There is no entry point that sets the mode, creates a player or enters a level. Program rejects any argument at all, so the only path is boot, one frame, then the title. The gap is a missing piece rather than a bug: the level chains, map generators and game-mode hooks are in place, but nothing connects them.

I'll give Game two operations. NewGame(mode) sets the mode in Settings, clears GameStats, creates the player from a new PlayerPrefab through Actor.Create, parents it under the game, readies it, registers it as player one, and sets m_playing. For Gauntlet it then hands off to a GauntletManager, which Game creates alongside its other systems from a GauntletManagerPrefab. That manager probably calls back into GotoMap for the first location. I'm putting GotoMap on Game rather than in the gauntlet code because loading a level's scene and generating its map isn't specific to one mode, and other modes will need the same thing.

GotoMap resolves the location's MapId to a Level through LevelChains. It detaches the player from its current map and reparents it under Game, then loads the level's scene and finds the Map with its MapGenerator. It initializes the map with a System.Random seeded from the game's Random, lets the level select options, and runs the generator. The map is rebuilt on every visit; keeping maps alive between visits would need saving state that doesn't exist yet. The entranceActor and fadeSeconds parameters are accepted but unused for now, so callers can already use the final signature.

Scene loading is the main cross-cutting issue. Anything not marked DontDestroyOnLoad gets torn down when the level's scene loads. That covers Game itself, AppServices, Director, the prefab holder, EZUIManager and the camera manager, so they all need marking. The two cameras get parented under the camera manager so they survive with it. The player is safe only because it sits under Game during the load. Map.Initialize also has to set Map.Instance, since the freshly loaded scene's map must become the current one. BootScene has to build the gauntlet data: the player prefab, the level chains and a cave scene registered for them to load. Program has to accept "gauntlet" as the only argument, call NewGame, and run a frame.

There are several failure paths. If the MapId has no level, I log an error and return. If the loaded scene has no Map or no generator, I log and return as well. If generation fails, I still report that to the level through OnGenerateComplete, but I return before marking the level visited or placing the player. I compute firstVisit before SetVisited so that OnBeginFirstPlay fires only once per level, followed by OnBeginPlay and OnMapReady. A null player or a missing GameModeManager is tolerated rather than treated as fatal.

A test should pin down that running with "gauntlet" leaves Game.IsPlaying true. It should check that a map exists with the player at GeneratorStartCoord, and that Game, the cameras and the prefabs survive the scene load. Extra or unknown arguments must still return 2. A second GotoMap to the same level must not call OnBeginFirstPlay again, and a failed generation must leave the level unvisited.